When an update dialog carries display overrides for a package, applying them to the recent-update entry fails unless the package is a DeliveryPackage; other package types throw a cast exception. Overrides should apply to any update package type, so the title and summary show correctly.

Right now, when the dialog data's PackageDisplayProperties contains the component id for updateActivity.UpdatePackage, the code casts the package to DeliveryPackage and sets OverriddenDisplayTitle and OverriddenSummary on it. The comment already admits the cast throws for any other package type. So a non-delivery package with an override crashes this path instead of showing the overridden title and summary in the recent update panel. I want to assign the two properties directly on updateActivity.UpdatePackage. That only compiles if the declared type of UpdatePackage, probably an interface or base class, exposes OverriddenDisplayTitle and OverriddenSummary with setters. No other file changes, so I still need to confirm those members already exist there. I prefer this over a type check with "as DeliveryPackage", which would quietly drop overrides for other package kinds.

I keep the null check on componentId and the Contains lookup as they are. I also trim the now-false part of the comment. A test should give a non-DeliveryPackage update package a matching override, then assert that both properties are set and nothing throws. A second test should show that a package with no override is left untouched.